The firmware page picks the newest .bin file and decides whether to offer an upgrade by squashing version strings into one integer. A version such as "2.0" therefore loses to "1.9.9". A file name whose last segment is not a number, or a missing firmware file, makes the page throw. After a successful upgrade that needs a restart, the driver is relaunched from the current working directory, which may not be where the program lives. After a failed upgrade, the page does not fully refresh. Versions should compare correctly, bad names should be tolerated, and the restart should find the executable.

Today the lookup that scans the firmware folder takes the text after the last '-' in each file name, strips "V" and the dots, and int.Parses the rest against the running best, which starts at "0.0". The upgrade click handlers do the same to the file version and to JsonData.firmware or Config.sDongleVer, then offer the upgrade only when the file number is strictly greater. Joining digits only orders correctly when both strings have the same layout, as the existing comment admits. "2.0" becomes 20 and "1.9.9" becomes 199, so a real upgrade is refused. A segment like "beta" throws inside the scan, and an empty fileMouseFwVer or fileDongleFwVer throws in the click handler.

I want one comparison, Utility.IsNewerVersion(candidate, current), used in the scan and in both mouse and dongle handlers. It splits on dots and compares each part as a number from the left. It returns true only when the candidate is strictly newer, so an equal version is still refused. An empty or unreadable candidate counts as not newer, so a bad file name is skipped instead of crashing the scan, and a missing file just shows the "unable" message. I prefer this to patching each int.Parse with TryParse or padding the strings. Those would keep the broken digit-joining order and scatter the fix across several call sites. The other page with the same firmware logic gets the same call, so both behave alike.

Some edge cases need a decision inside the helper. Parts of unequal count, such as "1.2" against "1.2.0", should probably treat the missing parts as zero so they compare equal. Leading zeros, as in "1.02" against "1.2", fall out of numeric parsing. The current side can also be unreadable, for example if the device reported an odd string. Treating that as not newer is the conservative choice, and I should keep it consistent. The scan keeps storing the stripped segment as v, and the value it returns is still filePath, so it is unchanged in form.

Two other spots in the upgrade result handler need fixing. The restart path builds the executable path from Directory.GetCurrentDirectory. If the program was started from a shortcut with a different working directory, "L8 Driver.exe" is not found. Taking the folder of the entry assembly's Location fixes that. Of the buttons, the failure branch only re-enables Btn_FwUpgrade. Calling InitMouseFwData and InitDongleFwData instead should reload the file and device versions and probably restore the button states the way first load does. I still need to check those methods for side effects when they run a second time.

Tests should pin down the following. "2.0" beats "1.9.9", "1.10" beats "1.9", and "1.2.10" beats "1.2.9". An equal version returns false, and so do an empty string and a non-numeric candidate. The scan ignores a file whose last segment is not a version and still returns "" when no file is newer than "0.0". Clicking upgrade with no firmware file found shows the message rather than throwing.